Some PDFs fail to parse or yield corrupt cross-reference data in two cases. The first is a stream with several filters but a DecodeParms array that is shorter than the filter list. The second is an xref stream whose /W array gives the type field a width of 0. Both are valid per the PDF spec, and such files should decode correctly.

In the filter loop, `parms` is only reassigned when `index < decodeParms.Length`. When the array runs out, the later filters reuse the parameters of the last listed one. A Predictor or Columns setting meant for one filter then leaks into another. I want filters past the end of the array to get empty parameters, so I build a fresh empty `PdfDictionary("<<>>")` for them. When `decodeParms` is null I leave the existing behaviour alone. I'd like to confirm elsewhere that an empty dictionary is read as "all defaults".

In the xref stream parser, the type comes from `typeBytes`, which has `widths[0]` bytes. With a width of 0 that array is empty and the padded value is 0, so every entry would be read as type 0 (free). The spec says the type defaults to 1 when the width is zero, so I special-case `widths[0] == 0`. Tests should cover a two-filter stream with a one-element DecodeParms array, and an xref stream with /W [0 n m] whose entries resolve as in-use objects.